The audio test in PartsTests checks volume and clip for UI one-shots, but for a sound effect it checks only the clip name. The 0.3 volume passed to am.Play for soccer_kick is never asserted, so a regression that drops or ignores the sound volume would go unnoticed. The test should pin both.

Today the test plays UI.com_back at 0.5 and asserts the UI source's volume and last one-shot name together as a tuple. Then it plays Sound.soccer_kick at 0.3, but it only asserts the clip name on the Sound channel's audioSource. The volume argument for sound effects goes untested, even though it is part of what am.Play is asked to do. I want the Sound channel held to the same standard as the UI channel.

I'll take the audioSource from audioDic[AudioManager.AudioType.Sound] into a local and assert (0.3f, "soccer_kick") against (volume, lastOneShot.name), the same tuple form the UI check uses. Comparing 0.3f exactly should be fine because the value is probably stored as passed and not computed. The stray section comment above Load adds nothing, so I'll drop it while I'm in the file.